The slider control's paint and conversion code is harder to read than it needs to be. In the paint handler, the variable holding the SolidBrush is named `pen`, which suggests a Pen object and misleads anyone reading or changing the drawing code. The two position/value conversion helpers store their result in a local variable only to return it on the next line. I'd like this tidied so the names match what the objects are and the helpers are direct. Nothing visible should change: the track, the thumb and the mouse-to-value mapping must behave exactly as they do now.

In OnPaint the control first fills the background with a disposable brush. It then creates a SolidBrush in a dark teal and uses it to draw the rounded track: two end ellipses of size BarHeight and a rectangle between them. Next it sets the brush colour to a lighter blue and draws the thumb ellipse at a position computed from Pos, Max and the usable width (Width minus ItemHeight). Finally it disposes the brush. This local is called `pen`. That is simply misleading, because System.Drawing has a Pen type with different semantics (stroking versus filling). Pos2Value and Value2Pos each compute one expression, assign it to a local and return it.

The fix is a rename of `pen` to `brush`, plus collapsing the two helpers into single return statements. I'm deliberately not restructuring the paint code. Wrapping the brush in a using block like the background brush, or splitting it into two brushes, would arguably be cleaner. But the goal here is a behaviour-neutral readability change, and the explicit Dispose at the end already releases the brush on the normal path. Mutating Color on one brush keeps the allocation count the same as today. The arithmetic in every Fill call stays character-for-character identical apart from the identifier.

For the helpers, the expressions are the same order of operations as before: Max/(Width-ItemHeight)*(pos-ItemHeight*0.5f) and (Width-ItemHeight)/Max*value+ItemHeight*0.5f. Float evaluation is unchanged, so results are bit-identical. The existing edge cases carry over untouched, for better or worse: Max of zero in Value2Pos, and Width equal to ItemHeight in Pos2Value. The inline thumb computation in OnPaint still duplicates Value2Pos. I'll leave that as is rather than mix in a behavioural-looking edit.

Nothing outside these methods should depend on the local names. The callers of Pos2Value and Value2Pos, probably the mouse handlers, keep the same signatures and need no change. For a test, I'd pin down the round trip: Value2Pos of a value fed back through Pos2Value should return that value for a control of known Width, ItemHeight and Max. The endpoints should also map as before, with value 0 at ItemHeight/2 and Max at Width minus ItemHeight/2.